In the boss-loading code, the second segment of the boss enum name is stored in a variable called `worldName`. That segment is the boss's own name, not a world. For example, JUN_JHONNY yields "jhonny". The misleading name makes the resource path logic harder to read and risks confusion with real world or chapter concepts. Rename it so the code says what the value is. Boss loading should behave exactly as before.

Right now both the single-boss load and the loop that instantiates ten bosses starting at minIndex take an enum name such as JUN_JHONNY and lowercase it. They take the first three characters as chapterName. They drop the first four characters and call the rest worldName, then build "bosses/<chapter>/<name>/boss_<name>" for Resources.Load. The comment above already describes the result as the boss's path ("bosses/jun/jhonny/boss_jhonny"). So calling that piece a world name is simply wrong and could mislead someone into thinking it maps to a world or level. I'm renaming it to bossName in both places. The rename is purely local, so the path strings, the Remove offsets and the failure case stay identical. A missing prefab still makes Resources.Load return null, and Instantiate then throws.

I'm not pulling the two copies into a shared helper. That would be a larger refactor than a naming fix needs. Nothing outside these methods refers to the local, so no other code needs updating. For tests, loading a known boss such as JUN_JHONNY should still resolve the same prefab path and instantiate successfully.